After going back in the page history, going forward does not return to the page that was left: the page active before the backward step is never recorded, so it is lost. Back and forward should move symmetrically through the same pages.

Today NavigateBackward decrements pageHistoryPos_ and activates the entry it reads, but never writes the page it leaves anywhere. NavigateForward only moves while pageHistoryPos_ + 1 < Count and reads the entry after the position. The history only holds pages recorded by the setter, not the current one. So with history [A, B] and C active, going back shows B, and forward then either finds nothing or skips past the slot. C is gone. The comment claims back-then-forward returns to the same entries, but the code does not do that.

I make each step a swap. Backward reads the slot below the position and stores the active page in it. Forward reads the slot at the position, stores the active page there, and then advances. The forward bound becomes pageHistoryPos_ < Count. This keeps the history one entry shorter than the visited pages, with the active page held outside it. It is simpler than adding a separate forward stack. A null active page gets stored like any other entry, which fits the existing note that entries may be null. I still need to check that the setter drops entries past the position. A test should set A, B, C, then go back to B, forward to C, back twice to A, forward twice to C, and then find forward no longer possible.